DKIM header canonicalization writes its line terminators with the platform's default newline. On systems whose default is a bare LF, the canonicalized header bytes do not match what signers and verifiers expect, so signatures fail. Canonical output must always end lines with CRLF, whatever the platform.

CanonicalizeHeaderAsync wraps the output stream in a StreamWriter that uses Utf8NoBom, a 1024 buffer and leaveOpen true, and hands that writer, as a TextWriter, to the canonicalize delegate from GetCanonicalizeHeaderMethod. The writer's NewLine is never set, so it falls back to Environment.NewLine. If the canonicalizers end header lines with WriteLine, which seems likely, the bytes that get hashed depend on the host OS. The DKIM algorithms require CRLF, so on Linux or macOS the hash does not match and verification or signing breaks.

I could change every canonicalizer to write "\r\n" explicitly. Setting NewLine = "\r\n" on the writer in this one spot is smaller and covers every current and future canonicalization method. I still need to check whether the body canonicalization path creates its own writer with the same default. A test should canonicalize headers under both simple and relaxed modes and check that the bytes contain CRLF and no bare LF.